The region-select behaviour on the editor canvas no longer builds. Its press handler gates on `SelectionMode.NewArea`, but the domain's selection modes are now named `ObjectSelect` and `RegionSelect`. The class also keeps its drag state without declaring it: the cached canvas, view and view model, the anchor point, the current interaction mode, the active resize handle, press-time bounds, pointer capture and cursors. Region selection, lasso editing and corner resizing should compile again and work only in region-select mode. This should match the renamed enums the rest of the editor now uses.

Right now `Canvas_PointerPressed` checks resize handles first, so a corner press resizes even inside a lasso. Every other press then returns unless `editorViewModel.SelectionMode` equals `SelectionMode.NewArea`. That member no longer exists in the renamed enum. The view model now compares against `RegionSelect` and `ObjectSelect`, and the move behaviour gates on `ObjectSelect`. Region selection clearly maps to `RegionSelect`, so I'll switch the check to that. I'll also update the summary comment so it names the same mode.

The bigger gap is state. The handler and, per its own design, the move, release and `ApplyBounds` paths work from per-gesture state, so I'll declare it in the class:
- the cached `Canvas`, `EditorView` and `EditorViewModel`, taken on each accepted press so later events don't trust the sender;
- the press point `_start`, which stays fixed as the anchor corner while a new region is dragged out, plus a screen-space start and a previous point;
- an `InteractionMode` enum covering `None`, `Pending`, `Selecting`, `Resizing`, `Lassoing`, `Moving` and `DraggingPoint`, set on press and reset on release;
- a `ResizeHandle` enum for the four corners;
- a small `LassoPress` result that says whether a press missed the lasso, was used up as a click, or started a drag;
- the press-time left, top, width and height, so every resize move recomputes from the original bounds and the edges opposite the dragged corner don't drift;
- the captured input element, grab offsets, a space-held flag, the dragged point and its offset, the replaced region state, the two cursors, and a lookup from handle names to `ResizeHandle`.

I'll keep these as private fields rather than bundling them into a per-gesture object. The handlers already read them as individual members, and one gesture runs at a time per behaviour instance. `_handleTypeLookup` is a non-nullable dictionary with no initializer. I still need to check where it gets filled, probably in the constructor, or nullable warnings will follow.

The other files move to the new enum names too: `PageLocation.LeftCenter`/`RightCenter`, `ArrowHead.ArrowHeadNone`, and `RxSchedulers` in place of `RxApp`. I should search this file for any leftover old names. For tests, I want to pin down that a press outside `RegionSelect` mode does nothing unless it lands on a resize handle. A corner resize should keep the opposite edges exactly at their press-time values. A new region should stay anchored at the press point, and the mode should return to `None` after release.